The button script has some redundant code. The text getter checks whether the text is null and then returns either the text or null, which is the same thing. Both label and icon positioning cast an already compatible value to Vector3. Please simplify these spots so the code reads cleanly, with no change in how buttons look or behave.

The getter on the text property uses `ButtonText != null ? ButtonText : null`. Both branches give the same result, so the check does nothing and only makes a reader wonder whether it is meant to guard something. Returning `ButtonText` directly behaves the same for null and non-null values. In the layout code, the results of `AlignedPosition(...)` are cast with `(Vector3)` before being stored in the label's `pos` and in the icon's `localPosition`. Whether `AlignedPosition` returns a Vector3 or, probably, a Vector2, the explicit cast is unneeded, because Unity has an implicit Vector2-to-Vector3 conversion that sets z to 0. So dropping the cast changes nothing.

The label's `pos.z = -1` assignment comes after the conversion and still runs, so the label stays in front of the base sprite. The icon keeps whatever z the conversion gives, as it does now. Nothing else needs to change. A test should confirm that the text getter returns null when unset and the same string when set, and that label and icon local positions, including the label's z of -1, match their current values for a few pivot and padding settings.